When several marches from one city end at the same moment, their markers leave the map one at a time, one per update, instead of all at once. Also, a marker whose travel time has run out does not reliably sit on its target tile. The map should drop every finished march together and place arrived marches exactly on their destination, so it matches the real march state.

In checkUpdateObjList, when marchNum for a city is greater than curMovementList.length, the loop over MoveObjList finds a stale entry, calls delObj, and then breaks. The break exists because removing from a Hashtable during foreach throws. So only one stale entry goes per call, and if several marches finish together the rest linger for later frames. The better fix is to loop over a snapshot: MoveObjList.Cast<DictionaryEntry>().ToList(). Then delObj can run for every match, both in the empty-list branch and in the flag branch, and both breaks go. The file probably needs a using for System.Linq. I'll check whether it has one and whether delObj touches anything else that is still being read during the loop.

In the position update, x and y are only set from toCoor minus time2Go*speed inside the conditional branch. Otherwise they probably keep an earlier or default value. I'll set them to toCoor.x and toCoor.y in the other case. A test should cover two things: a city losing two or more marches at once has all their markers removed in one call, and a march with no time left is drawn at its target coordinates.